In the online trophy screens, a drawn round that follows a won round gives the last winner another trophy, because his win flag is still set. Also, a new match starts with the previous match's trophies, so it can never properly reach 3. A draw should award nothing, and every match should start at zero.

Today OnlineTrofeusFA.Start gives one trophy to every player whose static win flag is set, and its own summary admits that a flag still set on the next load adds another trophy. Nothing clears Player1Win through Player4Win after the results are shown. So when a round ends in a draw and no one sets a flag, the previous winner's flag still counts, and he gets a trophy. I'll clear all four flags at the end of Start, after the final one-second wait and just before ButtonsFinishGO is activated. I won't clear them at the top of Start, because the flags have to be read there. I'll also update the summary comment.

The same clearing is needed in the BOC, CAF, SOC and CAW screens (CAW has only two players). For the second symptom, SetDefaultStaticbools should reset every screen's trophy counts and win flags when a new match starts. A test should play a won round followed by a drawn one and check that the loser stays at 0 and the winner stays at 1. It should also play two matches in a row and check that the second one counts up from 1 to 3.